The static removal helpers for world items and resource spawners take a parameter named `item`, even though it is an integer dictionary key and not an item object. Readers cannot tell what value to pass. The parameter should clearly say it is the global identifier that keys the pools, so callers pass the right value and the pool code is easier to maintain.

`RemoveWorldItem` and `RemoveResourceSpawner` both take an int called `item`. Each one lazily creates its pool if it is null, checks `ContainsKey`, then destroys the entry and removes it. For spawners, `DestroyObject` is skipped when `OnDestroyState` is already set, and the entry is still removed from the pool. The name `item` is misleading. In `RemoveResourceSpawner` it is not an item at all, and in both methods it is a key, probably the global id the pools are keyed on. I rename the parameter to `globalId` in both methods and leave the logic alone.

C# callers that use positional arguments keep compiling. Any caller that uses a named argument `item:` would break, so I still need to search for those. I am tidying the spawner instantiation code alongside this. There I rename the misleading local `prefab` to `instance` and drop the redundant `as GameObject` cast, because the typed `Instantiate` already returns a GameObject. Nothing changes at runtime. Existing tests should still pass, and one that removes an entry by id and checks that it is gone from the pool is enough.